When a chart control in the chart component is disposed, it stays subscribed to change notifications from long-lived objects such as settings, the calibration manager, the chart manager, cursors and measurements. Disposed charts should stop reacting to these events, so they can be garbage-collected and do not run handlers against a chart that no longer exists.

Right now the disposal path only checks that `chart` is not null, calls `chart.Dispose()` and sets the field to null. Every handler hooked up earlier stays attached. These include the handlers on the global `Settings.Default`, on `calibrationManager`, `chartSettings` and each axis setting, on `sweepSettings`, on both cursors from `cursorGridManager`, on the test cell settings, on the measurement collection, and on each traced measurement, plus the `ChartStructureHasChanged` handler on `chartManager`. Because these publishers outlive the chart, they keep the control alive. They can also fire handlers that later reach `Chart`, which returns null after disposal.

I'll detach each one just before the chart is disposed, inside the same null check so it happens only once. Axis settings and traces are dictionaries, so I'll take a snapshot with `ToList` before iterating. `ChartStructureHasChanged` uses a Remove with the stored `chartStructureHasChangedHandler`, not `-=`, so I need to pass that same instance. A test should dispose the control, raise each of these events, and check that no handler runs.